The StatusBar class claims the platform head reads the colours and style that pages request, but the Android head keeps the status bar as the app's theme sets it. The stored values only mislead readers. The documentation and the class should match what the app actually does.

Right now StatusBar keeps three static properties: BackgroundColor, TextColor and Style. They default to Color.Default and StatusBarStyle.Unknown, and SetBackgroundColor, SetTextColor and SetStatusBarStyle overwrite them. The summary says the platform head reads them from there. My understanding is that the Android head never does. It leaves the bar as the theme sets it, so the recorded values are state nobody consumes. Before deleting the statics I still need to search the project for readers, including tests. This fits a wider cleanup of write-only state, such as the Selection property on the assignments page.

I keep the three setter methods as empty bodies instead of deleting them. Pages call them, and keeping them avoids touching every caller for calls that do nothing either way. Wiring the values through to Android would be a feature, not a fix. The summary needs rewriting so it says plainly that these calls have no effect there. A test can only check that calling the setters is harmless.